The progress batch handler base names its parent class by a bare partial namespace, `ActionProcessor.ActionHandlerBase`, and it carries a using for the progress batch certs change namespace. As new handlers and namespaces are added, that partial name is fragile. The progress batch handlers should build against the intended shared handler base, with no behaviour change.

`ProgressBatchActionHandlerBase` derives from `ActionProcessor.ActionHandlerBase`. The compiler resolves that partial name by searching outward from `jc.v2.progress_batches`. Today that search probably lands on `Velrilin.Attachments.Vista.ActionProcessor`. But the resolution depends on nothing named `ActionProcessor` turning up nearer in the namespace chain or in what the usings bring in, and handlers under new namespaces are being added alongside. I could add a using alias, but qualifying the name as `Vista.ActionProcessor.ActionHandlerBase` is smaller and leaves the intent plain. The entries base, `ProgressBatchEntriesActionHandlerBase`, gets the same qualification so the two stay consistent. The using for `jc.v2.progress_batch_certs.change` probably isn't needed here, and dropping it takes away one source of stray names. The add handler's stale usings for that namespace and for `ActionProcessor.Extensions` go the same way.

Nothing at runtime should change. The abstract `HandleQueuedActionAsync` and the constructor signature stay as they are, and the base type should still be the same one. The check is that the project compiles with no ambiguity errors. After that, a test should confirm the concrete progress batch handlers and entry handlers are still assignable to `Velrilin.Attachments.Vista.ActionProcessor.ActionHandlerBase` and still return the same outcomes and cache changes as before.